Screen IDs are written as repeated string literals in the screen transition calls of ScreenUIManager, such as "board", "level_list" and "category_list". A typo in any one of them would break navigation without any warning, and renaming a screen means hunting through every call. Transitions should name screens the same way everywhere, the way the completed screen already does, and the back, level-start and level-complete flows should behave exactly as they do today.

ScreenUIManager drives navigation through Transition(from, to, back). The completed-screen target already goes through CompletedScreenId, but every other call spells its screen as a raw literal. That covers the level-complete path, GameBack, LevelBack, category selection, level selection, and the coroutine that falls back to the category list when StartLevel with -1 fails. Nothing is broken today. The cost is that the IDs are duplicated and one mistyped literal would fail silently, which is probably why CompletedScreenId was introduced in the first place.

I will finish that pattern with BoardScreenId, LevelListScreenId and CategoryListScreenId, placed next to CompletedScreenId, and use them in every Transition call. I am choosing constants over an enum because Transition takes strings and the screen registry probably keys on those same strings. Switching to an enum would mean reworking Transition and whatever maps IDs to screen objects, which is more than this cleanup needs. The values must stay exactly "board", "level_list" and "category_list" so the lookups keep matching.

I should also search the rest of the project, including other managers and scene setup, for the same literals, and either point them at the constants or confirm they still match. A test, or a quick manual pass, should go through category to level list to board, then back twice, then through a level completion. It should confirm each transition reaches the same screen with the same back flag as now. That includes the board-to-category-list fallback after the one-second wait when no next level can start.